The tester's serial handling has rough edges. Frames of 256 or 257 bytes never arrive, even though the length byte allows them. A frame whose length byte is 0 or 1 breaks the reader instead of being skipped. On power-on, the automatic device-info reports read form controls from the reader thread. The Acts send and Acts-preview buttons fail when a step, ID or left box is empty or not a number. Wanted: the longest frames are received, too-short frames are dropped, the power-on reports still go out in order, and empty or non-numeric Acts boxes count as 0.

The byte collector builds a frame in mafMsgBuf. Byte 0 is 0xaa. Byte 1 is a length that counts everything after the first two bytes. Byte 2 is the checksum, and the payload starts at byte 4. A frame is complete once the count reaches length plus 2, so it can be up to 257 bytes. The reset branch fires at mafMsgCnt > 255, which throws away the last two legal sizes before they can complete. The limit should be 257. The 1024-byte buffer still never overflows at that bound, so the comment only needs its number fixed.

The completion branch has the opposite problem with short frames. With a length byte of 0 or 1, the count reaches length plus 2 at 2 or 3 bytes. A count of 4 never completes a frame, because the earlier branch returns there. The code then allocates new byte[mafMsgCnt - 4] with a negative size, which throws on the reader thread. I'll require mafMsgCnt > 4 before the checksum test, so such a frame is dropped like one with a bad checksum and the collector moves on to the next 0xaa.

In the power-on branch the reader thread reads chkAutoReportModelInfo and several text boxes directly, and the comment there admits it. I'll run that block through this.Invoke. I prefer Invoke over BeginInvoke because the comment says PowerOn is raised after the automatic reports are sent. Invoke keeps the Send calls ahead of HandleEvent(PowerOn), and BeginInvoke would let them race. Copying the values into locals through Invoke would also work, but the block is short, and running it whole on the UI thread is simpler.

That choice creates a deadlock risk in the stop path. The UI thread clears start and then calls serialPortThread.Join(). If the reader is sitting in Invoke at that moment, it waits for the UI thread, and the UI thread waits for it. I'll replace the plain Join with a loop of Join(10) and Application.DoEvents, so the pending invoke can run and the reader can see start is false and exit. DoEvents lets other UI messages run during the stop, which is probably acceptable for a short wait, but I'll keep an eye on re-entrant clicks.

The Acts handlers, btnActsSend_Click and btnCDActs_Click, call int.Parse on txtActsStep, txtActsID and txtActsLeft, so an empty box throws. The comment I'm adding says the analyser reads an empty box as 0, so I'll use int.TryParse with 0 as the fallback in both places. That also covers non-numeric text and values beyond the int range. Other numeric boxes in the project also fall back instead of throwing, though the From and To boxes fall back to -1 rather than 0.

Tests should pin down three things. First, a short frame such as "aa 01 ff" sent in front of a valid module-info frame is dropped, and the following frame is still parsed and logged. Second, clearing txtActsLeft and sending Acts produces a left field of 0. Third, a frame of 256 or 257 bytes is worth covering if the harness can build one. A test that stops the port while the power-on reports are pending would show that stopping no longer hangs.